The fighter in this controller keeps running forward once it is past the 1–2 unit stop band in front of the enemy, so it ends up on top of or beyond the opponent and never backs off. It should step back when it is past the band and still run forward when it is too far away. Swipes that begin while an attack is playing are measured from an old touch point, so the wrong direction can fire. The downward-swipe special can be cast with barely any power, driving the meter and bar negative, and its animation does not hold. The other fighter controllers need the same fixes.

Today the movement code has only two outcomes when the fighter is free (not attacking, hit or down). If x lies strictly between game2.xe - 2 and game2.xe - 1 it plays "Standby" and clears corriendo. Everywhere else it plays "Run" and adds 0.1 to x, including when x is already past xe - 1. I want a middle branch for x beyond xe - 1 that moves the fighter 0.1 back instead. Writing it as another else-if between the stop band and the forward case leaves the band and the far-away case alone. Its condition is effectively x > xe - 1, so at exactly xe - 1 and at or below xe - 2 the fighter still runs forward. controlador, controlador23 and controlador31 get the same branch.

For touches, PosicionInicial is only written on TouchPhase.Began when ataque is false. A touch that starts during an attack leaves the old start point in place, so Mathf.Sign(touch.position.y - PosicionInicial.y) can give the wrong swipe direction. I will record the start point on every Began, and keep the combo taps behind the ataque == false check so taps are still ignored mid-attack.

The down-swipe special checks poder > 50 but subtracts 250 from both poder and barravida.vida3. A cast at 100 leaves -150, as the current comment says. The fix is to require poder >= 250, which matches the cost, so the meter never goes below zero from this cast. The special also never sets ataque, so on the next frame the movement code can cross-fade to Run or Standby over "Attack2". Setting ataque = true holds the attack. Whatever clears ataque after the normal attacks probably has to cover this path too, and that still needs a look. The comments describing the old behaviour go in all four controllers. Tests should check: backward motion past xe - 1, standing inside the band, forward motion below it, a swipe started mid-attack reading from its own start, the special refused at 249 and allowed at 250 leaving 0, and ataque true after casting.